When a cluster group is collapsed in the talkers routing matrix in "Edit mappings", the mapping overview marks and cutting lines of a square can spill outside it. The overview of each square, whether collapsed or with its stream expanded, should be drawn entirely inside that square so the matrix reads correctly.

Today DrawingPair hands its square _dimensions.MappingOverviewSquareLength as the overview mark length, whatever the square's size. A collapsed axis has to fit one mark per channel or cluster, each one MappingOverviewSquareSpacing apart. That fixed length takes no account of ChannelGroupCollapsedWidth or StreamInputCollapsedItemHeight. So with an 8×8 stagebox the marks overrun. I'll work out the length per pair. It is the configured length, capped on each axis. On an expanded axis the cap is the item width or height. On a collapsed one it is (side + spacing) / count − spacing, using GroupChannelsCount and StreamChannelsCount. The smaller axis wins, so the marks stay square. Shrinking the marks is better than clipping, because clipping would hide mappings.

DrawingSquare also needs fixing. An expanded square stands for one cluster or one channel. It should draw that as its only column or row, at the square's left or top edge. Right now it offsets by clusterPosition or StreamChannelIndex, which pushes the marks out of the square. Its cutting lines should also skip an expanded axis. A test should use a VirtualStagebox8x8 collapsed group. It should assert that the markers and cutting lines lie inside the square, and that with the stream expanded each row's marker lies inside its row.